If a mould is dragged from the conveyor belt and dropped while the turntable is spinning, the drop is refused and the item returns to the belt. The drag highlight and the left and right mould effects stay lit, though. They should clear whenever a drop is refused, just as they do after a normal drop.

In ItemDragValidate, when selectMould.IsMouldTurntabling is true, the refused-drop branch shows the belt item again with e.CurrentItem.Show() and returns straight away. Because mouldDragEffect.SetActive(false) sits after that early return, the drag effect only clears on the non-spinning path. The effects on CutFruitController, MouldLEfeect and MouldREfeect, are never touched on this path, so they probably stay lit from the drag.

I'll move the mouldDragEffect reset to the top of the handler so that every exit clears it. I could instead duplicate it inside the turntable branch, but moving it is simpler and covers any early return added later. In the refused branch I'll also turn off MouldLEfeect and MouldREfeect through Singleton<CutFruitController>.Instance. Whether the normal drop path resets those two elsewhere still needs a check.

A test should drop an item mid-spin and confirm three things: the item reappears, all three effects are inactive, and a normal drop still behaves as before.